The private helper that turns a byte array into a hexadecimal string is named as if it did the reverse, turning hex into a string. Several locals in the MAC check and MAC-building code also have vague names, such as `InDataMD5`, `InData` and `mymacstr`. Anyone reading the verification path can easily misread what each value is. I want the helper and these variables renamed so their names describe what they hold and do. Behaviour must stay exactly the same.

The decoding routine pulls the MAC value out of the decoded text with `Substring` between two quote characters and stores it in `mymacstr`. It then appends the key fragment to the base string and hashes the result with `MD5CryptoServiceProvider`. The hash bytes go into `InDataMD5` and are passed to `HexToString`. The result is compared to the extracted value with `StringComparison.OrdinalIgnoreCase`, and the routine returns -1 on a mismatch. The MAC-building routine repeats the hashing step with its own `InData` local and returns the hex text.

The real problem is `HexToString`. It takes a `byte[]` and maps each nibble through a lowercase table of '0' to 'f', so it produces hex rather than consuming it. I'm renaming it to `BytesToHex`. I'm also giving both hash buffers the same name, `macHash`, since they hold the same kind of value, and renaming `mymacstr` to `receivedMac` so the comparison reads clearly. I'm leaving `HexMd5`, `InDataHex` and the hashing calls as they are, so the change stays a pure rename. I could instead switch to a framework hex routine, but that might change the letter case or the formatting. It would also turn a rename into a change in behaviour.

The helper is private, so its callers are probably only in this file, but I still need to check that every call site is updated. A test should check that the hex output for known input bytes is unchanged and lowercase. It should also check that verification accepts a correct MAC in any letter case and returns -1 for a wrong one.